Two things go wrong in the designer window. If a header save fails because of a bad formula, the columns have already been renamed, added or removed, and the grid captions show those new names, even though the save was refused. The columns and captions should stay as they were until the formula is corrected. On the tree page, after another tree is picked in the selector, renaming or deleting a node still acts on the node picked in the previous tree. Node edits should act on the tree that is shown.

In the header save, one pass creates, removes or renames entries in doc.cols and updates dicRowId, so that the field-writing pass can find every named row through GetColId. The formula check runs after that pass because it needs the new names. When it finds errors, it fills lsv_error and reports the count, but it does not undo the column pass, so a refused save still changes the document. Moving the formula check before the column pass would not work, because it reads the new names. So I snapshot doc.cols and dicRowId before the pass. On error, I put both back and rewrite the row-0 caption of each saved column from its Text. This only works if Cols.Clone copies the Col objects, since a rename may change Text in place. I still need to check that. The test makes one column, renames it, adds a row whose formula names an unknown column, and checks that one error is reported and that the single column and its caption are still "金额". It then fixes the formula and expects both columns to save.

On the tree page, changing cmb_selectMyTreeView sets selectedTree but keeps the old selectedNode, so node edits land in the previous tree. Setting selectedNode from selectedTree.SelectedNode fixes that. It can be null, so the move and delete handlers probably need to tolerate a null node, and I should check them.

Load_tabPage_TreeView clears Panel1, but clearing does not dispose the controls, so trees that were reloaded or deleted are left undisposed. Before clearing, I dispose every control that is no longer in opTrees. Trees still in opTrees are re-added, so they must stay alive. I loop over a copy because disposing a control removes it from the collection.